The struct that holds a font face's family names and style bits is called `TimeZoneUtil`. It has nothing to do with time zones, so anyone reading the font-enumeration and style-detection code in the PDF font layer is misled. The type should have a name that says it describes a font face. Behaviour must not change.

Today `TTrueTypeReader.GetAllFonts` returns an array of `TimeZoneUtil`. It builds one entry for a plain TrueType file, or one per offset-table entry when the data carries the `TtcfSignature` collection header, and each entry wraps `FamilyNames` and `Shutdown`. The public wrapper `ConsAddsAtEnd` passes that array to callers, such as the loader that iterates `UseMetadata` and calls the static `TestDelete` on `PreviousPoint`. The misleading struct name is the only problem. The logic is fine, so I am renaming the internal struct to `TFontFaceInfo` and leaving its fields and constructor signature as they are. Renaming those fields too is tempting, but it would widen the change, so I leave them alone.

Because the struct is internal, every reference in this assembly has to follow: the two return types and the array and constructor uses here, the struct's own declaration and constructor, the `TestDelete` callers, and `ReadMarkArray`, which also uses the type. A reflection or string-based lookup of the old name would still need a look. Any test should confirm that enumerating a single font and a collection returns the same names and style flags as before.